When a goods record is edited via 修改档案 from the stock list, saving the dialog can overwrite newer data. If stock was raised after the list was loaded, the save writes back the stale count from the list row and the raise is lost. Saving an edit from any list should keep changes made meanwhile, not revert them. The same stale-row problem applies to the inventory, in-stock and out-stock bill editors.

Today GoodsEdit keeps the GoodsStock instance it is handed and fills its controls from it. When the list screen opens it, that instance is the row loaded when the list was searched. On save, every field of that object is written back, including Count. So any Count change committed between loading the list and saving the dialog is silently reverted. The fix is for the editor to reload the record by id with DataSetHelper.GetItemById before binding. I prefer this to refreshing the list before opening the dialog, because the dialog then always works from the stored state whoever calls it. StockInventoryEdit, InStockEdit and OutStockEdit take a list row the same way, so they get the same reload. For the two stock bills, a null argument still means a new bill with default state, time and user, and only a non-null one is reloaded.

The existing test constructs GoodsEdit directly from a freshly stored record, so it can never see the problem. I'm replacing it with one that drives the real path. It opens StockQueryMain, searches for a goods item created with count 7, and then raises the stored Count to 10 behind the list's back. Then it focuses the row, clicks sbtnEdit, renames the item in the dialog and saves. It should check both that the new name is stored and that Count is still 10.